When the report list is filtered to a specific account, a real-time notice about a condition order belonging to a different account still adds a new row. Only rows for the selected account should appear. Also, an existing row should show the newly reported data, not the stale record.

Right now, when a real-time report record arrives, I look it up with RptMgmt.TryGetRpt on its trimmed CondID. If a row exists, RptRecUpdateRow gets called with the row's old Tag cast to EagleRptRec, so the incoming rec never replaces what the row carries. If no row exists, I create one through gridRpt.NewSpecRow and EagleRptRecToRow without asking whether the record matches the current account filter. So with comboAcc set to another account, a notice for the original account's order turns into a new row.

For updates, I'll store rec into row.Tag and pass rec itself. For the new-row path, I'll run IsFilterAcno first and skip with continue when it fails. For Eagle2 records, the account to check is monitor_account when that is non-empty, and rec.Account otherwise. The test should open the "all incl. deleted" state, select the second account, send a realtime notice, and confirm the list is still just 00000013.